The comment above the staff-assigns lookup claims more than the code can back up: it says the switches change the same rows that every level of the person's pages draws. Cut it down to what the line itself shows, so readers aren't misled about shared state.

The code filters DataManager.l_DescendantAssigns by the staff member's MultiUserId into a fresh list, l_StaffAssigns. That list is handed to DrawUserAuthsList. The comment says these rows are the staff list's assigns of this person, which the filter supports. It then adds that the switches change the same rows every level of the person's pages draws. That second half is an assertion about other pages and about how DrawUserAuthsList uses its list, and nothing here proves it. ToList makes a new list, though the elements are probably still shared references, and whether other levels read from l_DescendantAssigns still needs a look.

Rather than try to verify and defend the broader claim in a comment, I'll trim it to the part the filter proves. Behaviour stays exactly the same, so no test is needed. I'm changing only the comment.